The schema control that renders a user's week and builds its context menus decides behaviour from an event type's classification id, but it compares that id against bare numbers such as 0, 4, 5, 6, 9 and 14. Nobody reading the code can tell which classification each number means, and a renumbering would silently break the filtering and menu logic. Please make these checks refer to classifications by name, using the classification definitions the project already has, without changing what is shown, filtered or offered in any menu.

Right now the control filters and branches on `tblEventType.FkEventTypeClassificationId` using integer literals. The available-events list drops anything classified 4 or 14, written as the odd ternary `== 4 ? false : != 14`. The event-type repeater hides types classified 9. The context-menu builder checks for 0 in several places, 5 alongside 0, and 6 for a special calendar menu. `IsCancelApplicable` allows cancel only for 0 or 5. Each of these is a magic number whose meaning lives only in someone's memory.

The project already defines a classification enumeration in `Constants`, so nothing new is needed. I map the literals to it: 0 is `NORMAL_EVENT`, 4 is `TIME_OFF`, 5 is `STAFF_TIMER_CREATED`, 6 is `USER_REQUEST_HOLIDAY`, 9 is `BOOKABLE_ITEM_EVENT` and 14 is `GHOST_EVENT`. This mapping is the key risk. Before I rely on it, I have to open the enum and confirm that each member's underlying value is exactly the literal it replaces. Otherwise a readability change turns into a behaviour change. Because the column is an integer, each comparison casts the enum member with `(int)`. That keeps the comparison on the same types as before and avoids any implicit conversion question.

I could introduce local helper predicates such as "is normal or timer-created". That pairing appears in three places: the swap-request branch, the case 400 owner branch and `IsCancelApplicable`. But a helper is a larger restructuring than the task asks for. I prefer a one-for-one substitution that is easy to review against the old literals. For the same reason I keep the awkward ternary in the available-events filter as it is, rather than rewriting it as two inequality checks. It is logically "neither time-off nor ghost", but changing its shape at the same time as its constants makes the review harder.

Some literals stay as they are. `case 400` is part of the switch inside the context-menu builder and is not compared against the classification id, so it is not a classification and I leave it alone. Some calls pass `FkEventTypeClassificationId.ToString()` into the JavaScript call string. They still emit the raw number, so the client-side contract does not change. `Constants.EMPTY_EVENTTYPE_NAME` and the schema-id conditions in the event-type query keep their current form.

On edge cases: the null checks on `currentEvent` stay in the same positions, so the short-circuiting is unchanged. The cast only touches the right-hand side of each comparison. If `FkEventTypeClassificationId` turned out to be nullable, comparing it with an int would still lift the same way it did with the literal. Beyond this control, other pages probably repeat the same numbers and deserve the same treatment later. This change only needs this file, since the enum already exists.

A test should pin down that behaviour is identical. Each enum member used here must have the integer value it replaces. The available-events list must still exclude time-off and ghost events and include everything else. Bookable-item types must stay out of the event-type list. For events of each relevant classification (normal, timer-created, holiday request, and some other value), the context-menu string and `IsCancelApplicable` must produce the same results as before.